The analytics collector misbehaves when hits are sent from several threads. SendEvent, SendScreen and SendTiming add to the pending queue while the background loop reads and removes from it with no coordination. This can corrupt the queue, lose hits, or leave IsBusy wrong, for example false while a hit is still waiting. Separately, when a hit is delivered but writing the dump afterwards throws, the hit is retried and reaches Google Analytics twice. Callers on any thread should be able to queue hits safely, IsBusy should match the queue's real state, and a delivered hit should never be sent again.

Today `_requests` is a plain queue touched from two sides with no locking. The public `SendEvent`, `SendScreen` and `SendTiming` methods enqueue a request and set `IsBusy = true` on whatever thread the caller is on. The background loop calls `Peek`, sends, then `Dequeue`s and checks `Count` to clear `IsBusy`. A non-concurrent queue modified from two threads can corrupt its internal state. There is also a quieter race: the worker can read `Count == 0` and a producer can then enqueue and set `IsBusy = true` just before the worker sets it back to false. That leaves `IsBusy` false with a hit still pending.

The second problem is in the catch block. It sets `deletePackage = false` for any exception, and that covers a throw from the dump path (`GetDumpString` and the file write under `HasWriteDump`) after `Send` has already returned true. The hit then stays at the head and the inner loop resends it at once, which duplicates it on the collector side.

For thread safety I lock on `_requests` around each enqueue together with its `IsBusy = true`, around the worker's `Peek`, around the `Dequeue`, and around the count check that clears `IsBusy`. Because the producers set `IsBusy` inside the same lock, clearing it under that lock can no longer interleave with an enqueue. I keep the network `Send`, which has a 100000 timeout, and the `CollectorRequestProcessed` and `CollectorRequestSendFailed` handlers outside the lock. Holding it across a slow send or user code would stall every caller that only wants to queue a hit, and it would risk deadlock if a handler queues another hit. A concurrent queue type might look like the obvious swap, but it would not tie `IsBusy` to the queue's contents. I would still need a lock for that, so I keep the existing queue and lock it. The worker is the only thing that dequeues, so releasing the lock between `Peek` and `Dequeue` is fine: the head cannot change underneath it.

For the duplicate, I track a separate `sent` flag that starts false and takes the result of `Send` in each of the three branches. In the catch I set `deletePackage = sent`. If `Send` itself throws, `sent` stays false and the hit is kept for retry as before. If `Send` succeeded and the dump write then throws, the hit is removed. `sendRes` still defaults to true, and a `Send` that returns false without throwing still keeps the hit at the head exactly as now. The failure event still fires for a dump exception, which is right, because something did fail.

One edge case stays as it is. When `HasSendRequests` is off, `sent` never becomes true, so a throwing dump write still keeps the hit and retries it. The enclosing loop condition that decides when `Peek` is called probably checks the queue's count, and it still needs a look to confirm that it reads the count consistently with the new locking. Otherwise `Peek` could run on an empty queue. No other file needs to change.

Tests should queue many hits from several threads while the worker runs. They should check that every hit is processed exactly once, that nothing throws from the queue, and that `IsBusy` ends false only once the queue is empty. A second test should make `Send` succeed and the dump write throw. It should assert that the hit is sent once and removed, and that `CollectorRequestSendFailed` is still raised. A third should make `Send` throw and confirm the hit is kept and retried.